When a sync-file provider throws during an after-download or on-demand transfer, the cleanup is split across two places. The "finished" notification goes out from one cleanup call with no progress callback. The caller's own cleanup then runs again without the application name, only to close the progress dialog. Failure takes a different and harder-to-follow path from success, and the cleanup routine runs twice. The caller's single cleanup should handle the failure case exactly as it handles success: one "finished" notification for the prepared application, and the progress dialog closed.

Today DownloadSyncFiles_HandleAfterApplicationDownloadOrOnDemand works out the application name, sends "prepare", and then loops over CachedProvider inside a try. The name is only returned when the method completes normally. On an exception, the catch calls DownloadSyncFiles_HandleFinallyCleanup itself with a null progress callback and the name, then rethrows. The caller's finally still runs its own cleanup with the real progress callback but an empty name. So the failure path makes two cleanup calls, each doing half the job. The only reason for the catch is that the caller never learns the name when a provider throws.

The simplest fix is to give the name to the caller before any provider runs. I'll make the method void and add a ref string parameter. It gets set to the prepared name right after the prepare stage and before the provider loop, and the caller passes its own stAppName. With that in place the try/catch can go, because the caller's finally now sees the correct name whether the loop finishes or throws. I prefer this to keeping the return value and adding a second catch-all path. An out parameter would work too: like ref, it writes straight to the caller's variable, so the caller's finally still sees whatever value was last written.

There are edge cases. If something throws during the prepare stage itself, before the assignment, the caller's stAppName keeps its earlier value. I should check that the caller starts it as empty, so no "finished" is sent for a prepare that never happened. An empty name still means nothing was accepted or the application is gone, so that behaviour stays the same. Only the one call site in the else branch needs updating. A test should make a provider throw and check three things: exactly one "finished" notification for the right name, the progress dialog closed, and the exception still reaching the caller.